ReadAttLogAll returns 0 whenever the device is connected, even if the read fails. Callers then have to parse the Code out of the message text to detect a failure. It should return the device error code, matching ReadNewAttLog, so that failures can be checked from the return value.

Right now ReadAttLogAll overwrites msg with a joined summary such as "Col: 'LOG',Row: '42',Code: '0',Exec: '...'" and then unconditionally returns 0 once connected. The device error code taken in the else branch only reaches the caller through the Code field in that string. ReadNewAttLog is documented as returning the device error code, 0 on success or -1 when not connected. The two siblings therefore disagree, and a failed full read looks like success to anyone who checks only the return value.

The fix is to return ret, the variable that holds the code from the else branch, instead of the literal 0. I won't try to derive the code by parsing msg, because the value is already in hand. I also need to correct the ReadNewAttLog summary so it says the two methods behave alike.

Callers that treated any return from ReadAttLogAll as success probably need a look. A test should pin down three cases: a nonzero return that equals Code in msg on device error, 0 on success, and -1 when not connected.